In this window, after the server password is validated, pressing "Ler" can start the read more than once, and it gets worse each time the validation path runs again. Reloading the fuel table, or a failure in that timer, wipes the pump controls already built. The step after the nozzle reading also carries on when the nozzle number is exactly 100, where it should stop. All three should behave correctly.

After validating the server password, the code swaps the confirm button's handler and makes btnLer visible. It then subscribes btnLer_Click again before invoking it directly. Each pass through that branch adds one more subscription, so a single click runs the read several times. The handler is probably already wired elsewhere, which I should check, so I will drop the extra subscription and keep the direct call. Separately, the LerTabelaDeCombustiveis case and the catch block in dispatcherTimerLerTabelaCombustiveis_Tick both reset principal.BombasControl to a new list. Reading fuel data has nothing to do with pump controls, and a reset on error throws away controls the UI still uses. I will remove both resets rather than rebuild the list later. I have not yet checked whether other code depends on starting from an empty list, and I need to.

The nozzle step returns early with numBico < 100, so 100 falls through to telling the pumps whether a reader exists. It should return at 100 as well, so the check becomes <= 100. Tests should cover three things: one click on Ler after repeated validations starts one read, BombasControl survives a fuel table reload and a failed tick, and numBico of 100 returns early while 101 proceeds.